The room list test never checks that the player's avatar appears in the list's avatar view, so a regression that leaves that view empty goes unnoticed. The test should confirm the avatar is actually placed there, matching the similar check on another screen.

The room list test already checks the tab key IDs and that "Main/RightType/Show" and "Main/TourBtn" are hidden. Then it presses "Main/CreateRoomBtn". Nothing checks the avatar view, even though the screen is supposed to show the player's model there. The model probably loads asynchronously, so it may not be present in the same frame the list opens. A plain synchronous assertion could fail even when everything works.

So I'll use FrameLoop.Run with a condition and a 10-second limit, and wait until "Avatar/Offset" under the list has exactly one child. I'm checking for exactly one child, not at least one, so duplicate spawns also fail. The job screen test is getting the same wait-and-count check, which keeps the two consistent. I'm placing the check before the create-room press so that opening the form can't disturb the list's state.